Some locals in the HUD code have meaningless names: num2 for the pip spacing in the max-count row, and axis and vector4 for the skill-aim stick input. Readers have to work out what each one holds before they can trust the layout or the aiming math. Give them names that say what they hold. On-screen behaviour must stay exactly the same.

Where the max-count pips are laid out, num2 is the horizontal shift for pip j. It is the template's sizeDelta.x plus 5, multiplied by (j - 1), and it is added to the template's anchoredPosition. Calling it pipOffset matches the comment above it. In the skill-aim block, axis comes from GameInputManager.GetAxis("SkillX") and is paired with y from "SkillY". I'll rename axis to x so it reads alongside y. vector4 becomes stickDir, because it is the stick direction that gets normalized and copied into forward.x and forward.z before the camera-yaw rotation.

This is purely a rename. No expression, operand order, or condition changes. The (j - 1) factor, the magnitude > 0 guard and the Normalize call all stay as they are. The main risk is a new name clashing with another local in the same scope. I'll check that nothing else in the method is already called x, pipOffset or stickDir. The sibling HUD files get the same treatment in this pass (component becomes skill or hero, num becomes gunIndex or highlightIndex, obj2 becomes gunObj). No new test is needed. An existing layout or input test, if there is one, should still pass unchanged, and a compile check plus a quick look at pip spacing and stick aiming is enough.